The field mapping code that translates values between TFS work items and JIRA issues is hard to read. Its local variables carry generic names like `item`, `str`, `flag`, `list`, `valueMapping1` and `tfsDefaultValue1`, and there is a redundant alias `left` in the TreePath handling. A reader has to trace each one back to work out whether it holds field metadata, a work item type, a JIRA field name or a candidate list. The wanted outcome is locals named for what they hold, so the mapping logic can be followed and maintained, with no change in behaviour.

The mapper's static methods do the real work of synchronization. `GetJiraIssueType` looks up the issue type field meta and reads the work item type string. `GetTfsIssueType` reads the subtask flag from the issue. `GetTfsFieldValueFromIssue` resolves the real JIRA field name, folding time tracking fields into "timetracking". The value-map helpers pick one `ValueMapping` from several candidates. The logic is fine. The trouble is that almost every local has a placeholder name. `str` alone means a work item type in one method, a JIRA field name in another, an `IntermediateFieldValue` in two more, and the first intermediate text in the value-map paths. Typing an intermediate value as `str` is actively misleading.

I only want to rename, with names that describe the role: `issueTypeMeta`, `workItemType`, `isSubtask`, `tfsField`, `jiraFieldName`, `jiraValue`, `intermediateValue`, `currentJiraText` and `jiraText`. In `GetValueMappingForTfsValue` and `GetValueMappingForJiraValue` the filtered list becomes `candidates`, and the tie-breaking result becomes `mappingForCurrentValue`. `tfsDefaultValue1` becomes `tfsDefaultValue`. The suffix suggests an earlier collision, so I have to confirm that nothing else in that method is already called `tfsDefaultValue`. The TreePath branch copies `tfsMappedValueFor` into `left` and then tests `left`. That alias adds nothing, so I test `tfsMappedValueFor` directly.

I considered wider cleanups: pulling the repeated "###TFS4JIRA###.JIRA.subtask.issuetype" literal into a constant, or collapsing the two near-identical value-map helpers into one generic method. I'm leaving both alone. The two helpers differ slightly. The TFS-side one returns the default lookup directly, while the JIRA-side one reassigns and then returns. Merging them, or adding constants, would make this more than a naming pass. I'd rather keep the change reviewable as purely mechanical.

The edge cases are about name clashes and lambdas. The lambdas already bind a parameter called `valueMapping`, so the outer names must not shadow it. `candidates` and `mappingForCurrentValue` don't. In `GetJiraFieldValueFromWorkItem` I rename the field local to `tfsField`. `fieldMappingForJiraName.TfsField` is a member access, not a local, so there is no conflict. The new `jiraValue` local in `GetTfsFieldValueFromIssue` has to be checked against that method's parameters. It takes `issue` and `currentTfsValue`, so `jiraValue` is free there. It is already a parameter name elsewhere, but only in other methods. The exception message in the JIRA-to-TFS value map path interpolates the old `str`. It must use `jiraText` so the text users see stays the same.

The same pass probably applies to neighbouring files in the mapping layer and its wiring. There the identity caster's `login2`, the misspelled `IsWorkItemTypeAsDefaulValueSet`, and `tfsScanningService` holding a `CheckinsScanningService` get clearer names, and redundant casts are dropped. The misspelled method is private, so renaming it affects only its own class. Nothing in this file depends on those renames. Each file compiles on its own.

No new test is strictly needed, because behaviour must not move. The existing mapping tests should still pass unchanged. If they are thin, I'd pin down three things. First, the tie-break in both `GetValueMappingFor*` methods: a single match is returned, an exact current-value match wins over the default, and the default is the fallback. Second, the TreePath fallback when the mapped value is null or empty. Third, that the "Cannot determine TFS … field value" message still names the JIRA value.